A checkpoint that also saves the terrain heightmap should record the same undo step as an ordinary checkpoint, with the heights added. Today it builds its own separate step, so it can drift from the ordinary checkpoint and undo may behave differently depending on which was taken.

Right now checkPointWithHeightmap builds its own Step by hand. It copies defaultLayer.mapItems into a new list, copies the pre-terrain GrayScaleImage cell by cell (or leaves heights null when there is none), and pushes the result onto steps. That repeats what checkPoint does for the items. Anything checkPoint does beyond pushing, or changes it gets later, is probably missed on this path. I'd rather call checkPoint first and then attach the height copy to steps.Peek(). That keeps one place that defines an undo step. A second parameterised push would leave two builders to keep in line.

If m_preTerrain or its data is null, I return after checkPoint. The step is still pushed, with no heights, which matches what happens today. One order change needs a look: checkPoint now runs before EnsurePreTerrain. I should check that EnsurePreTerrain does not touch the map items, or the captured items could differ.

A test should check several things. Each call adds exactly one step. The top step's items match the layer. Its heights are an independent copy, so later edits to the terrain data leave it untouched. With no pre-terrain, the step still exists and its heights are null.